The connection query builders, starting with AdditionalRequisiteCursoredConnectionQueryBuilder, spell out every client type with its full global::QUAVEREL.GraphQlApiManager.Client prefix. That includes the base class, the field metadata, and the include/skip directive parameters. Newer builders such as ArDescriptPagedConnectionQueryBuilder use the short names, so the code base now mixes two styles and the older files are hard to read. The include/skip directives are also passed as an implicitly typed array, which leaves the element type up to the compiler. I want these builders to use the short type names and state the directive array's element type explicitly. Each builder's fields and the queries it produces must stay exactly as they are.

Right now AdditionalRequisiteCursoredConnectionQueryBuilder derives from global::QUAVEREL.GraphQlApiManager.Client.GraphQlQueryBuilder and uses the same long prefix for GraphQlFieldMetadata, IncludeDirective and SkipDirective. It declares five fields: totalCount, any, edges, pageInfo and items. The last three are complex, each tied to a nested builder type, and pageInfo is pinned to CursoredPageInfoQueryBuilder. Every With method hands its optional include and skip directives to WithScalarField or WithObjectField as new []{include, skip}. The Except methods just call ExceptField.

There are two problems. The first is readability and consistency. ArDescriptPagedConnectionQueryBuilder lives in the same QUAVEREL.GraphQlApiManager.Schema namespace and writes GraphQlQueryBuilder, GraphQlFieldMetadata and the directive types unqualified. That suggests these names already resolve from inside the Schema namespace, probably through a using or because the types are reachable there, though I still need to confirm exactly how. The second problem is the implicitly typed array. new []{include, skip} only compiles if the compiler can find a best common type between IncludeDirective and SkipDirective, which works only when one converts to the other. Writing new GraphQlDirective[]{include, skip} names the shared directive type directly. The array then matches what the base methods probably expect, and it no longer depends on type inference.

I'm keeping this to a rename at the use sites rather than adding type aliases to each file. The newer builder already shows the plain-name style, so matching it is the least surprising choice. I'm leaving global::System.Collections.Generic.IReadOnlyList on the AllFields override alone, because only the client-namespace prefix needs to go. The comments, field names, IsComplex flags and QueryBuilderType entries all stay as they are. The typeof references to AdditionalRequisiteCursoredEdgeQueryBuilder, CursoredPageInfoQueryBuilder and the items builder already use short names.

Two edge cases need care. Callers usually leave include and skip as null, so the array routinely holds null entries. A GraphQlDirective[] holds nulls just as the inferred array did, so whatever null handling the base class does still applies. I should check that WithScalarField and WithObjectField take a GraphQlDirective collection that the explicit array fits. The other risk is name resolution. If a type named GraphQlFieldMetadata or GraphQlDirective also exists somewhere reachable from the Schema namespace, the short names could bind to the wrong type or become ambiguous. I need to rule that out before dropping the prefixes.

This is not only about one file. AdditionalRequisitePagedConnectionQueryBuilder and AdditionalRequisiteChangeInfoCursoredConnectionQueryBuilder have the same shape and need the same treatment: an unqualified base class and metadata, plain directive parameter types, and an explicit GraphQlDirective[] everywhere. Other builders in the Schema namespace probably carry the same pattern, and I'll go through them so the style ends up uniform.

A test should pin down that the query text does not change. Building each connection with WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, with and without an alias and with an include or skip directive, should produce the same output as before. Passing null for both directives should render the field with no directive. The AllFields metadata for each builder should still list the same five names, mark edges, pageInfo and items as complex, and point them at the same builder types. Beyond that, the project must compile with no ambiguity warnings.